Media conversion can hang forever when the external converter writes a lot to its error output. Both the app and the converter block waiting on each other. Conversions should always finish, and the converter's standard and error output should still be captured and traced as they are today.

Right now, after `Processing.ProgramStart` returns a process, the code calls `StandardOutput.ReadToEnd()` and only afterwards reads `StandardError`. The existing comment already admits the flaw. If the converter fills the stderr pipe before it closes stdout, it blocks on that write. Meanwhile we block waiting for stdout to reach EOF, so neither side moves. Encoders tend to write verbose progress to stderr, so this is a realistic hang rather than a theoretical one.

I will drain stderr on its own `System.Threading.Thread`, which assigns a captured `error` local. The main thread reads stdout to the end and then calls `Join()` on the reader, so `error` is complete before both trace lines run. The two trace lines stay as they are. I am choosing this over the async `ErrorDataReceived` event approach because it keeps the same string-based results and only touches a few lines. I also need to look at whatever reads `error` or `output` further down, which should see no difference in content. A test should run a child process that writes several hundred kilobytes to stderr before any stdout, and check that the conversion returns and both streams are captured in full.